The scenario tests repeat themselves and cost run time. One test checks a select by tapping its first option, and a separate test builds a whole second script only to check that a later option reaches its own target. The switch theory runs a case that adds no coverage. The comment on the tap helper also gets the screen origin wrong. I want fewer, stronger scenario tests that still pin the same behaviour, with a correct comment.

Today the test that checks the background position and the two options under SelectController ends by tapping at 640, 520. It expects "Went." and scenario 5, which is the first option's target. ASelectLeadsToItsTarget then plays its own three-scenario script, taps to reach the select, taps 640, 400, and expects the park text, scenario 3 and word 8. That second test exists only to prove that an option other than the first goes to its own target. A bug that always follows the first option would still pass the first test. I can get the stronger check without a second script: the first test taps the second option at 640, 400 and expects "Stayed." and scenario 6. That script probably already has a second option with that target; I still need to confirm it. The standalone select test then goes. I'll add a short comment saying the second option leads to its own target, not the first's.

The Tap helper's comment says top-left origin, but the example reads taps from the bottom-left. That is why 520 lands on the upper, first option and 400 on the second. I'll fix the comment so the coordinates make sense to the next reader.

For ASwitchTakesTheBranchWhoseCaseHolds, value 1 covers a case that holds and value 3 covers falling through to "None.". Value 2 is a second holding case and adds nothing, so I'll drop it.